The banana-growing test script spells out every debug-menu clock press by hand: the same four steps (open the debug menu, wait, press a time button, wait) are copied again and again. That makes it hard to see how much game time passes (two ten-minute jumps and nine one-minute jumps) and easy to miscount when the ripening time changes. I'd like the script to say plainly which button is pressed and how many times, while running the same sequence of actions so the test still watches the tree ripen with its grow meter open.

Right now `GrowBananas` is one literal string array. After the tree is bought, placed, tapped and watered, it taps the tree to open the grow meter. Then it repeats "gui DebugMenu", "wait 1", "gui +10m" / "gui +1m", "wait 1" inline: twice for +10m and nine times for +1m, spread over several wrapped lines. After that come "wait 60", a screenshot, a +1h jump and picking Fruits0. The explanatory comment sits in the middle of the array. The counts can only be found by scanning the strings, and a small edit could easily drop or duplicate one step.

I'll add a small helper next to the existing level-up helper. It takes a button label and a count and returns the four-step debug-menu sequence repeated that many times, built with `Enumerable.Repeat` and flattened with `SelectMany`. `GrowBananas` then becomes the opening steps, followed by the clock presses for "+10m" twice and "+1m" nine times, followed by the closing steps, joined with `Concat` and turned into an array. A loop that fills a list would also work. But the field is a static readonly initializer, and a single expression keeps it one readable declaration. The helper can also serve other tests that advance the clock. The comment moves above the field so it describes the whole sequence.

One small difference: the old script had no "wait 1" after the last "+1m" and went straight to "wait 60". The helper always ends each press with "wait 1", so there is one extra second of real waiting before the long wait. That should be harmless, because the meter is meant to stay open through ripening anyway. Still, it is the only change in the step list and I'll keep it in mind if timing looks off. The file needs `System.Linq` for `Enumerable`, `Concat` and `ToArray`, and I still need to check whether it already imports it.

To verify, the resulting array should match the old one step for step, apart from that one added wait. It should have two "+10m" presses and nine "+1m" presses, each preceded by "gui DebugMenu". The banana test should still reach a ripe tree and pick a fruit.